When the property list has been sorted by clicking a column, moving selected properties up or down goes wrong. The rows on screen are no longer in collection order, so a move uses the wrong positions and reorders the wrong properties. Moving must act on the properties the user selected, in the collection's real order, whatever sort was applied.

UpdateList clears w_listView and refills it with one row per ViewProperty, in the collection's order. The move handler then reads the Index of the first and last selected items and treats those as collection positions. That only holds while no ListViewItemSorter is set. After a column sort, the visual index has nothing to do with where the property sits in View.ViewProperties, so the handler computes a move from bogus indexes.

Mapping each row's visual index back to its collection index would touch every index calculation in the handler. Instead, when a sorter is present, I remember the selected ViewProperty objects from each item's Tag, call UpdateList, and reselect the rows whose Tag is in that set. UpdateList must also set the sorter to null before clearing. Otherwise the refill would be sorted again and the rebuild would do nothing. After that, the existing index logic runs unchanged. A test should sort a column, select rows that are not adjacent in the sorted view, move them, and check both the collection order and which rows stay selected.